The list control keeps the delegates behind its public events in private fields named with single or double letters (l, n, t, u, v, w, z, p, q, r, aa through ap). Anyone reading the raise sites, such as the check-all, uncheck-all and invert handlers, the scrollbar visibility handlers or the multi-select paths, has to look up a comment table to learn which event fires. This slows maintenance and invites wiring the wrong event. The backing fields should carry names matching the events they serve, with no change to the public events or to when they fire.

Today every public event on the list control has a private delegate field with a meaningless short name. The only link between the field and the event is a trailing comment in the delegate region and the add/remove accessors. A few fields, such as ab, ac, ad and ae, have no comment at all. In this file, the check/uncheck/invert logic raises w with an EventArgsCheckBox built either from the subset collected from _ListTree or from the whole _Items. The scrollbar VisibleChanged handlers raise u and v. The two multi-select paths raise r when something actually changed (the flag) and ac unconditionally afterwards. Read cold, none of this tells you that w is EvCheckBoxChange or that ac is SelectedIndexChanged.

The fix is a rename, and it has to be complete and consistent. The delegate fields get names derived from their events: evCheckBoxChange, changeVisibleVScrollbar, changeVisibleHScrollbar, evMultiSelectChange, selectedIndexChanged, and so on for the rest. The public event declarations and their synchronized add/remove accessors keep their names and attributes, so callers and the designer see nothing different. Only the bodies now refer to the new fields.

I considered converting everything to auto-implemented field-like events, which would remove the backing fields entirely. But the accessors are explicitly marked MethodImplOptions.Synchronized, and the comments say adding and removing handlers locks on the instance. Several delegates are custom types such as PEdit, PSelectedIndexChanged and PHeaderClickColumn, and some fields like ad back events whose public names I'd need to double-check. A pure rename keeps locking and types exactly as they are, which is the lower-risk step. The null-check-then-invoke pattern also stays as it is. Moving to the ?.Invoke form would be a separate behavioural tidy-up and doesn't belong in a rename.

The main hazard is the short names colliding with locals. Elsewhere in the search code there is already a local Regex r1, and a comment there refers to "r" meaning the event. If anything uses a local named r or q, a careless textual replace would corrupt it. So I'll rename through the compiler's symbol rename rather than search-and-replace. Then I'll check that comments which mention the old letters, such as the AlInvalid note and the AnnuleMultiSelect summary, are updated to name the events. The same ordering must survive at every raise site. In the multi-select paths evMultiSelectChange fires before selectedIndexChanged, and the first is still guarded by flag. Each raise in the check/uncheck/invert blocks stays inside its own branch, with its own argument list.

Other partial-class files also touch these fields: the event declarations file, the search and AnnuleMultiSelect code, and SetSelect, which uses the cancelable ad. All of them need the same renames or the build breaks. Anything reached through reflection by field name would not be caught by the compiler, so that still needs a look.

Tests should check that behaviour is unchanged. Subscribe to EvCheckBoxChange, run check-all, uncheck-all and invert both in tree mode and flat mode, and assert one raise each with the expected item set and column. Toggling scrollbar visibility should raise ChangeVisibleVScrollbar or ChangeVisibleHScrollbar respectively. Multi-select should raise EvMultiSelectChange only when the selection actually changed, and SelectedIndexChanged after it every time. Unsubscribing should stop delivery.